The nullability annotations on layout stages use unclear attribute names, `Ohps` for "must not be null" and `Nhpn` for "may be null". Readers and code-analysis tools cannot tell what they mean. Parameters and properties such as graph arguments, stage arguments and stage-list getters should carry readable not-null and can-be-null annotations across the layout stage classes. Runtime behaviour should not change.

In this composite stage, the constructor `Iqye` takes an outer and an inner `mqZr`. `wjiF` inserts a stage at index 0, `LjiT` appends one, and `ApplyLayout` runs the chain over an `LqyC` graph. The `QjsQ` stage list property is also marked `[Ohps]`. Nothing about that name says "not null", so annotation-aware analysis probably ignores it and readers have to guess. I'll replace each `[Ohps]` with `[NotNull]`. The same swap covers the sibling layout classes: their `ApplyLayout` overrides, `Yji9`, `ijiU`, `fji0`, the stage-returning properties and a static key field. Where `[Nhpn]` appears, on the `FlWi` constructor's `core` argument, it becomes `[CanBeNull]`. Bodies stay untouched.

I'm renaming usages rather than adding a new attribute alongside the old ones, so the contract reads the same everywhere. One thing still needs a check: that `NotNull` and `CanBeNull` resolve in namespace `qAP9`, either through an existing using or a project-level definition. That matters most in the class declared outside the namespace. I also need to search for any other files still using `Ohps` or `Nhpn`. A test can confirm that the project compiles and layouts behave as before. It might also check by reflection that the attributes are present on `ApplyLayout`'s parameter.